The tests for the Barrow Warden boss check its loot by reading the configured drop table of the risen prefab. That passes even if the trophy and soul never actually appear when the fight ends. The tests should instead confirm that defeating the Warden really leaves its trophy and soul in the world, and that the armor set pieces are registered as items.

Right now RewardsSetBonusAndGuardianPower asserts that Item resolves for the trophy, soul and maul. It then compares the CharacterDrop m_drops on "Einherjar_BarrowWarden_Risen" against exactly Trophy and Soul. That ties the test to one way of handing out loot: a drop table on that particular prefab. It says nothing about whether a player who wins the fight gets anything. If the reward is spawned some other way, or the risen prefab's drop list changes shape, the assertion breaks or passes for the wrong reason. I'll drop that comparison and widen the registration check to include Helm, Chest and Legs. The set-bonus part of this test already relies on those pieces existing.

The real loot check belongs in the fight test, after the win state is asserted: wallet has "defeated_barrowwarden", the state is Won, and the altar reads "The grave is empty". At that point I'll collect every ItemDrop in the scene by name. Then I'll assert that Trophy + "(Clone)" and Soul + "(Clone)" are among them. Using Contains rather than exact equality tolerates other items lying around, such as the player's own drops. I'll rename the test so it says it also covers the trophy and soul being left behind.